When stamina runs out and the speed lock is on, tapping still adds push to the runner, so the lock does nothing. The hurdle-jump and backward-movement checks also compare against a stale previous position, so they can misfire. Both should follow the runner's real state.

Right now the tap handler adds a rightward impulse whenever `_rb.velocity.magnitude` is below `speedLimit`. It never looks at `lockSpeed`, so the stamina lock has no effect on speed. The fix is to also require `!lockSpeed` in that check. I'm keeping the existing below-`speedLimit` condition. One tap can still push the speed slightly over the limit, and the comment should say that the stamina lock also blocks impulses. I'm not touching the current velocity when the lock turns on, so the runner keeps whatever speed it has.

The second problem is `prevPos`. `jumpAnim` requires forward movement since `prevPos`, and `FixedUpdate` freezes the body when `direction` is negative. Wherever `prevPos` is sampled today, it probably isn't tied to the physics step. I'll record `transform.position.x` at the very start of `FixedUpdate`, so it always means the position before the last physics step, and update the `jumpAnim` comment to match. The networked `PlayerController` needs the same change so both stay consistent. I still need to check how `direction` is computed from `prevPos`. A test should confirm that taps add no speed while `lockSpeed` is set, and that in the 110 scene a forward-moving runner above 4.5 speed can still start a hurdle jump.